Two problems with the eService terminal connection. A reply that arrives in more than one TCP segment is not reliably returned whole by the TCP layer, so a normal terminal answer can be cut short. Also, if the terminal drops the connection while the daily report is reading its transactions one by one, the report call does not reliably end. It should give up and return no report. Both cases happen on real networks and terminals. I want replies read in full and the daily report to finish promptly with a null result. Both behaviours should be pinned by tests.

The existing tests drive the terminal over a loopback TcpListener and check frames and the LRC, but the peer always writes a reply in one piece. In that setup a reader that takes whatever the first read hands it always looks correct. I suspect `TcpCommunicationService.SendDataAsync` works that way: it probably treats the first chunk as the whole reply instead of reading until the frame is complete. The daily report path in `EServiceTerminalConnection.RetrieveDaylyReport` asks for a list of transaction numbers and then fetches each one. When the socket closes partway through, that loop probably keeps waiting or retrying instead of seeing the closed connection and stopping. I still need to read both methods to confirm this before I change anything.

The fix belongs in the reading code, so that `SendDataAsync` keeps reading until the full STX-framed reply, checksum included, has arrived. The report path has to treat a failed or empty response during the per-transaction reads as the end and return null, not a half-built report. Adding timeouts in the callers instead would only hide the segmentation bug. Edge cases: the split can fall anywhere, including before the length or type fields are complete. A zero-byte read means the peer has closed and must stop the loop, not spin.

I'll add two tests. In the first, the peer writes the first 10 bytes of a reply, waits 100 ms, writes the rest, and then reads one byte, probably the acknowledgement. The test asserts the returned string equals the whole reply. In the second, the peer answers job 20 with a status frame and any other job with a list `000001,000002`. When job 33 arrives, it closes the connection. The test wraps `RetrieveDaylyReport` in a 10-second `WaitAsync` and asserts the report is null.